In the hangar, the plane preview never appears. After the main and sub plane sprites get their sprite names and enabled state, their GameObjects end up inactive, so the player sees nothing. The preview sprites should stay active so the selected plane and its sub planes are visible.

At the end of this method in HangarPlaneShow, the code sets the sprite names and enables or disables the sub plane UISprite components. Then it calls NGUITools.SetActive(..., false) on the GameObjects of MainPlaneTextureSprite, SubPlaneTextureSpriteL and SubPlaneTextureSpriteR. That undoes the setup. Even when the sub sprites are enabled, their objects are deactivated and nothing renders. The fix is to pass true to those three calls. Visibility of the sub planes is still controlled by the earlier UISprite enabled toggling, so the branch that hides the sub sprites still works.

I could drop the SetActive calls altogether, but then the result would depend on whatever state the objects already had. Setting them active explicitly is more predictable. The hangar test should check activeSelf on all three GameObjects, next to the existing checks on sprite names and enabled state.